The animation components under Runtime.Entity.Animations, starting with PlayerGunRootAnimationHandler, carry hex offset comments after every field and "RVA / Offset / VA" address comments above every method. Nothing reads or checks these numbers, they drift as soon as fields change, and they bury the useful doc comments. They should go, with behaviour and serialized data left exactly as they are.

In PlayerGunRootAnimationHandler, each field (IsAiming, pointAim, pointIdle, gunRoot, playerAnimator, ikControl, _currentLerp) ends with a hex offset comment. Update and the static constructor each have an address comment above them. None of this affects the code. Field layout is decided by the runtime, not by these notes, and nothing checks them. They already look inconsistent in related files: rocketFireTransformer in HelicopterRocket and CargoTruckMoveAnimationDuration in CargoTruck have no annotation, so the numbers around them are probably wrong already. I could renumber them instead, but nothing would keep them correct, so removing them is the only fix that stays correct.

I am removing only comments. The summary doc comments stay because they explain intent, such as _currentLerp being the 0-to-1 idle-to-aim blend. Field names, the [SerializeField] and [RequireComponent] attributes, and method bodies do not change. The same cleanup applies across the sibling files in the namespace, including the comment trailing the RequireComponent attribute on IKControl. Since this does not change behaviour, the check is that the project compiles, a search for "RVA:" in these files finds nothing, and prefabs keep their serialized references. Those references depend on field names, which do not change.